Several source files across the Goal, Backstage, TaskManager, Forms and TestCase components carry stale `using` directives. These are namespaces nothing in the file references any more. They clutter the headers, trigger unused-import warnings and make real dependencies between components harder to read. Remove them so every file imports only what it actually uses, and keep the build green.

This file sits in the GoalViewModels namespace and imports RiaViewModel.ContextActions and RiaViewModel.Interface. It also imports two Forms namespaces with nearly identical names, FormsViewServices and FormViewServices. I expect none of the four to be referenced in the body. It still uses the namespaces RiaViewModel and FormsViewModels, so those stay. The sibling GoalViewModels file has the same header block and needs the same trim. I'm doing this as one sweep across the solution, not file by file.

The risk in dropping an import is that an extension method or an attribute quietly stops resolving. Removing a namespace that still supplies one gives a compile error, not a behaviour change, so the build is the check that matters here. Where a file only touches static members of a service type, I switch to `using static` instead of deleting the import. I also leave alone any alias or import that still serves an extension method. No runtime test applies. What needs pinning down is a clean build with no new errors and fewer unused-using warnings.